Three explanatory comments in the game's building and upgrade catalogue make claims that overreach. One says thedeep is the only upgrade with three prereqs joining separate branches. One says macerating is the only chain step not spending piety or metal. One says soldier's goal hook is the last in the sequence. Each should be reworded so it is accurate, without changing any game data or behaviour.

These comments describe the data next to them, and each one makes an "only" or "last" claim. The cave comment calls thedeep "the one upgrade" with three prereqs joining separate branches. The macerating comment calls its 500 leather and 500 stone cost the chain's only step that avoids piety and metal. The soldier comment calls AdvanceToGoal13 the last hook in the goal sequence set in this method. The comment itself names no other goals, so I need to check the trade, crew and dragon onGain hooks for the goals they reach before writing them down. The slums step closing the chain probably also avoids piety and metal, and I still need to check its require array. Thedeep is probably not unique in having three prereqs.

I'm only rewording comments, so nothing functional moves and no test is needed. The rewording keeps each comment short. For thedeep I soften "the one" to "an". For macerating I name slums as the exception. For the soldier hook I replace "last" with its neighbours in the goal order, barracks' 12, and the goals trade, crew and dragon reach.